The alliance war test builds most of the war scene inside the test itself. It extends the scene, war location and floater layouts, then fishes out the inactive controller, hands it its wave backgrounds and switches it on. Other suites patch shared layouts in the same ad-hoc way. The war scene should load complete from the shared game description, so the test only drives and asserts behaviour and stops depending on per-test scaffolding.

Right now the war test calls LoadedGame.Extend for "alliancewar", "AllianceWar", "WarLocation" and "LocationFloater" before resetting the world. The controller prefab is marked "-" so it is saved inactive, because waveBackgrounds is an array and the layout syntax had no way to express one. After the scene loads, the test finds the inactive AllianceWarContoller, assigns Wave0 and Wave1 by hand and activates it. The missing piece is that layout syntax. If values can be written as "a,b" for an array, with @Name still meaning a prefab, then waveBackgrounds=@Wave0,@Wave1 can live in the shared layouts. The controller no longer needs to be saved inactive, and the test just reads AllianceWarContoller.Instance.

I prefer this to adding another test-side hook, because Starmap and Expedition suites are being moved the same way, off static constructors that mutate Layouts. I'll move these scene layouts into the shared dictionary. I'll also drop the "add the ones a test needs" wording. One thing to check is that the shared LocationFloater entry works for both the starmap and the war floater, since the test previously extended it for the war scene only. The test should keep pinning down that the UI is active and that both fleets sit in staggered columns, using maxRowsPerFleet=3 and the deltas 10 and 4.